The console dump of the preview and the job test read the stalk colour from different shader properties ("_Color" and "_BaseColor"), so the dump can show a different colour than the test checks. HUD draws are also sorted into text, ring, box and line by separate copies of the same rules. Both should come from one place so dump and tests always agree.

The job test has a private helper that fills a MaterialPropertyBlock from the "VineOrigin/Stalk" renderer and reads "_BaseColor". Host's dump builds its own block from the same renderer but prints "_Color", so the two can disagree about the preview's colour. I'll move the lookup into a public static helper on Host, have the dump use it, and have the test call it instead of its own copy. I still need to check which property the renderer's shader actually uses so the helper reads the right one. The test's existing checks (alpha 0.85, then 0.2 after "set Visual PreviewAlpha 0.1", and a changed green channel) should keep passing.

The HUD sorting has the same problem. The dump branches on Text, texture width and a 12 px height limit, and HostTest's Lines, Rings and Texts repeat those rules with small differences. One subtle point: text only counts when Color.r > 0, which leaves out a label's shadow. So a shared classifier on Host must return null for shadows, and the dump and the three test properties should all use it.